Qualified this expressions such as `Outer.this` or `Inner.this` inside inner classes do not become the right outer-instance reference in the C++ output. They should resolve to the outer-instance pointer chain at each nesting depth, so converted code compiles and uses the intended object.

Today the converter rewrites unqualified uses of outer members. In `Deeper`, `count = own; other(); label();` becomes `outerInstance->outerInstance->count = outerInstance->own; ...`. That happens inside the loop that walks outward through the enclosing classes and raises `depth` at each level. A qualified form like `Outer.this` is not handled there. It probably reaches that point as `Outer::this`, which means nothing in C++. So the natural place for the fix is the same loop, right after `depth++`. There I replace `Outer::this` with `outerInstance->` repeated `depth` times, dropping the final `->`.

The pattern must accept an optional namespace-style prefix, must not match when the class name is only the tail of a longer identifier, and must not match a longer word that starts with `this`. The tests should pin down both nesting levels. `Outer self = Outer.this;` in `Inner` should become `Outer *self = outerInstance;`. In `Deeper`, `Outer.this.count = Inner.this.own` should become `outerInstance->outerInstance->count = outerInstance->own;`.